Commanders without a real FID get placeholder FIDs like Z1000000. The counter restarts each time this runs, so it can hand out a placeholder that another commander already holds, and two commanders end up sharing one FID. Every assigned placeholder should be unique.

SetGenericFIDIfMissing starts genericFIDCounter at 1000000 on every call. It walks _commanders.Keys and gives each commander whose FID is "" or "0" the value Z plus the counter. Suppose an earlier pass already gave one commander Z1000000, and a new commander without an FID appears later. The new commander also gets Z1000000, and the FIDs collide. I could keep the counter in a field so it survives between calls. But that would not cover placeholders that come from elsewhere, for example ones loaded back from saved data. So before each assignment I step the counter past any value some commander in _commanders.Values already holds, which probably needs System.Linq to be in scope.

The scan is quadratic, but the commander count is small. Numbering still follows dictionary enumeration order. A test should run the method twice, adding a commander without an FID between the runs, and check that the new commander gets Z1000001 rather than a duplicate. A second test should check that a pre-existing Z1000000 is skipped.